The wait-for-event step resolves its event through a resolver named ResolveChangeoverMatrixByProperty, and clears table row links through an unreadable method named A. These names hide what the calls do. Readers tracing event subscription get misled. Both call sites should read by intent, with behaviour unchanged.

In SubscribeEvent, the step looks up an EventSource by calling ElementResolver.ResolveChangeoverMatrixByProperty. That call has nothing to do with changeover matrices: it resolves the event named by the property for the given row index. In the unsubscribe path, the step calls tableRowReferences.A on the token. It passes the subscription's table references, its parent run space, its depth cast to FenceToken, and the token. That call clears the row link. Both names mislead whoever follows how a wait token registers and releases subscriptions. I'm renaming them to ResolveEventByProperty and ClearLink. The same resolver rename has to land in the unsubscribe step, the subscribe step and the constraint code. Other opaque A calls elsewhere, such as the row-count and row-scope accessors, are being named in the same sweep.

This is purely a rename. The arguments, the null check on the resolved source and the removal order stay the same. A rename is better than wrapping the old names in aliases, because aliases would leave two names for each operation. I still need to check every other caller of the old names so the build doesn't break. No new test is needed beyond the existing subscribe/unsubscribe tests. They should still show that a resolved event adds a subscription. They should also show that unsubscribing clears table row links when references exist.